In the enemy Update method, the local that is passed by reference to CalcSeekPosition is named distance, but the value it carries appears to be a horizontal position. The misleading name makes the seek and wall-check logic harder to follow and easy to misuse. Please rename it to match its meaning, with no change to behaviour.

Update declares a float named distance, starts it at 0.0f, and passes it by ref to CalcSeekPosition together with tileX and tileY. The comment before that call only says it moves bosses and boss attacks and fills tileX and tileY. My reading is that the float coming back is probably an x coordinate, not a gap to the player. Anyone reading the wall checks that follow would naturally treat distance as a distance, which invites misuse. I am renaming the local to posX, in line with the other renames of misleading locals going in with it, such as widthheight becoming height and tileT1 becoming topLeftCollision.

This is a pure rename. The type, the 0.0f start value and the ref passing all stay as they are. Every later read of the variable in Update has to use the new name, and the compiler will catch any I miss. I should also check whether the matching parameter in CalcSeekPosition's signature carries the same misleading name and deserves the same fix. No new test is needed; the existing enemy and boss seek behaviour should simply stay the same.